The module's startup and shutdown code refers to its support types by unclear one-letter names such as `b` and `f`. Examples are the progress-state enum, the language-support struct, the struct that holds the failure-message handle, and the type used to find this module's handle. Anyone reading `Initialize`, `Cleanup` or the handle helpers cannot tell what these types are or how they relate. The code should use descriptive names that say what each type does and live in a meaningful namespace. Behaviour must not change, so the code is easier to maintain and review.

Today `Module1` does its CRT-style bookkeeping through types that have unclear names. The four reset methods assign `b.Progress.State.NotStarted` to the fields `jf`, `ja`, `ji` and `iv`. `Initialize`, `Cleanup`, `InitializeDefaultAppDomain`, `InitializeUninitializer`, `ConstructLanguageSupport` and `DestroyLanguageSupport` all take a `b.LanguageSupport*`. Each one except `Cleanup` casts that pointer to `f*` before calling `AllocateHandle`, `FreeHandle`, `SetHandleTarget` or `GetHandleTarget`. `GetThisModuleHandle` reads the module from `typeof(b.ThisModule)`. The code works, but `f` in particular tells the reader nothing.

The helpers show what `f` is. `AllocateHandle` allocates a GCHandle with no target and writes it as an int into the first slot of the struct. `SetHandleTarget` stores a failure-message string through that handle. `GetHandleTarget` reads the string back for `ckr`, and `FreeHandle` frees the handle and zeroes the slot. So `f` is a small struct that keeps a string alive through a GC root. I'll call it `GCRootString`. I'll place it with `Progress`, `LanguageSupport` and `ThisModule` in a `CrtImplementationDetails` namespace, since these are all runtime-support details. The matching type definitions live elsewhere, so their declarations and any other references to `b.*` or `f` in the project need updating with the same names.

At the call sites I'll add a `using CrtImplementationDetails;` directive and use the short names. I could write every reference fully qualified, or add a using alias per type. Full qualification would make the long attribute-decorated signatures of `Initialize` and `Cleanup` harder to read. Aliases would just add another layer of names to learn. A plain namespace import keeps each use as short as the old `b.` prefix and makes it clearer.

The risk with a namespace import is an ambiguity. This file also imports `System.Windows.Forms`, `System.Threading`, `Microsoft.VisualC.MFC` and others. If any of them exposes a type called `Progress`, `ThisModule` or `LanguageSupport`, the short name stops compiling. I still need to check that. The compiler will flag it, and I'd qualify only the clashing name. The other edge case is layout. Casting `LanguageSupport*` to `GCRootString*` relies on the handle int sitting at offset zero of `LanguageSupport`. Renaming must not reorder or pad those fields. The handle helpers also write through `int*`, so the root struct has to stay the same size.

I'm leaving behaviour alone on purpose. The error messages passed to `SetHandleTarget` keep their text. The `addedWork` logic in `Initialize` still decides whether `Cleanup` runs before `ckr`. The reliability attributes and `PrepareConstrainedRegions` calls stay where they are. The state fields keep their current names in this step. They are unclear too and are probably worth a follow-up, but renaming them here would widen the change beyond the types.

For tests, the main check is that the whole project builds with the renamed types and no leftover references to the old names. Beyond that, I want one test for the handle round trip. It should call `AllocateHandle` on a zeroed struct, then `SetHandleTarget` with a message, and confirm `GetHandleTarget` returns that exact string. After `FreeHandle` the first int should be zero again. A second test should run each reset method and check the matching field equals `Progress.State.NotStarted`. A third should confirm `GetThisModuleHandle` still returns the handle of the module that defines `ThisModule`.